The socket message framing code compresses and decompresses bodies through a Unity-specific gzip library. That stops it from building or being tested outside Unity. It should use the standard .NET gzip support instead, so the framing can be unit-tested with xUnit.

Right now SocketData pulls in Unity.IO.Compression, and both Compress and Decompress spell out Unity.IO.Compression.CompressionMode in full. The GZipStream call pattern is already the same as the BCL's. Compress passes leaveOpen true so the MemoryStream can still be read after Close. Decompress reads the stream in ZIP_LENGTH blocks. So switching to System.IO.Compression only means changing the using directive and dropping the qualifier on CompressionMode. The logic stays as it is. I'm not wrapping the library behind an abstraction, because the BCL type is a drop-in replacement.

The thing to check is that the wire format doesn't change. Both libraries produce standard gzip, so the server should still read it, but that is worth a test. Tests should pin down a few cases. A small body should be framed plainly and byte for byte. A large body should come out gzipped and smaller, and round-trip exactly. A negative short msgId should survive the round trip. A truncated frame should fail with IndexOutOfRangeException from the reader in ByteBuffer.